The enums in the shared BrxEnums layer now use one naming style: every member carries a "k" prefix, and several members have new names that say what they mean. This UI manager file still uses the old spellings, which mix "e" prefixes, bare names like Succeeded, and names like EventIdlingCommandFinish, so it no longer builds against the updated enums. Please bring it in line so it compiles again, without changing behaviour. Event handling, task-dialog result conversion, culture discovery, unit validators and the purge check must work exactly as they do now.

This file refers to enum members from several types. EventType picks the idling-after-command and document-changed branches of the event handler. ResultStatus covers success, null pointer and error. TaskDialogButtons is the target of the two mappings to and from the Revit TaskDialogResult. Modules selects the common and project resource managers. Units tags the length, area and volume validators. Culture lists the cultures that are available. CompareStatus checks whether the parameter path changed. Each of these is still spelled the old way, in a mix of prefixes. The enum definitions now use one consistent "k" style, so each reference here has to be rewritten.

Most of the rewrite is a plain rename: Succeeded and eOk become kOk, eError becomes kError, Ok/Cancel/Yes/No/Retry/Close/Invalid gain the prefix, and eArea and eVolume become kArea and kVolume. Some members have new names entirely, and for those I have to map by meaning, not by spelling. EventIdlingCommandFinish becomes kIdling. EventDocumentChanged becomes kDocumentChanged. CommandLink1 to CommandLink4 become kOption1 to kOption4, and the order has to be kept so that link N still maps to option N in both directions. eNullPtr becomes kNullReference. eDistance becomes kLength. eCommon becomes kBrxBase and eCommonProject becomes kBrxBase_Project, which matches what the options data code now passes for the project resource manager. CompareStatus.eSuccess becomes kEquals. The cultures become kNeutral, kGerman, kRussian, kPolish, kBrazil and kFrench.

The culture mapping needs the most care. The comments say English is always listed first, and that the project culture is forced to English before the purge check. Both places used eEN, and both now use kNeutral. I am relying on kNeutral being the English default in the new enum. That should be confirmed against the enum definition, because the purge check reads English resource strings. The remaining cultures line up one to one with the folders the code probes: de, ru-ru, pl-pl, pt-br and fr-fr.

I am not considering keeping the old names as aliases inside the enums. The rest of the codebase has already moved to the k-names: the application registry and the property validator now return kOk and kInvalidInput. Duplicate members would bring back the inconsistency this work is meant to remove. For the same reason this file should not wrap the conversions in helpers. It should simply use the new names.

Some things must stay exactly as they are. The handler still always returns success. The dialog mappings still fall through to kInvalid, or to the existing final return in the reverse direction. The null check on the culture list still returns early. bShow is still true only when the status equals kError. ValidationRangeType.eOpenLeft is left as it is in the three validators. However, the property validator elsewhere now uses kDontCare for the no-validation case, so I still need to check whether eOpenLeft survived the rename or needs its own new name. Other callers in unshown files probably need the same treatment, and the compiler will point them out.

Tests should pin down several behaviours. The two TaskDialog conversions should round-trip for every button, including CommandLink4 and Close. The culture discovery should return kNullReference for a null list and put kNeutral first when no satellite assemblies are present. The purge check should enable the ribbon item only on kError. The idling branch should still trigger the purge re-check when no document map is supplied.